Nothing checks today that sending a message hands every part of it to the mail program: To, Cc and Bcc recipients, subject, body and attachments. The tests only cover things like attachment validation. I want a test that sends a complete message and confirms the mail program gets exactly what was set, including recipients given without a display name. I also want a small late-bound COM client that drives MapiDotNetCOM.MapiCom the way VBA or VBScript would.

The existing tests call methods like AddAttachment and inspect the Mapi object, but Send itself goes untested. A broken recipient type, a missing display name or a lost attachment would pass unnoticed. A real mail client is no use in a test, so I rely on the MAPI32_OUT environment variable. Presumably the mail-program side used in tests writes what it receives to that file. I set it to a temp file, send, and compare the whole text. The expected text has one line per recipient in "Type: name <address>" form, then the subject, then the attachment as file name plus full path, a blank line, and the body. I am inferring that format from the test-side program, so it still needs a check.

The test must pin down the edge cases. The bob recipient is added with an address only and should show up with the address as its name. The Bcc recipient goes through BccRecipients.Add with a MapiRecipient, not a helper. The body keeps its vbLf line breaks. Because the environment variable is process-wide, I clear it and delete both temp files in a Finally block. Tests in other classes running in parallel could still see it, which is worth keeping in mind. The COM client splits each argument such as to="Ann Lee <ann@example.org>" into a name and an address. It calls AddBccRecipient on the COM object, so I should confirm MapiCom exposes that method and is registered under that ProgID.